In the power spectrum routine, two local variables have names that misdescribe their contents. One is called `range` but holds the 1/N² factor used to scale each bin's power. The other is called `power` but holds N times the sample interval, the record length used to turn bin indices into frequencies. Anyone reading or maintaining the FFT code is likely to misread what it computes. The names should state what each value means, and results must stay exactly as they are.

The routine computes `size * size` and then sets `range` to 1.0 over that. `range` multiplies the DC term, the Nyquist term and each folded positive/negative bin pair coming out of `SquareAndSum`. It is a normalisation factor, not a range. Later, `power` is set to `size * delta`, and in the output loop `m_imag[i]` is set to `i / power`. That value is the record length in seconds, so bin i maps to frequency i divided by the total duration, as the comment above it says with N = 1024 and delta = 0.001. Calling it `power` is especially misleading in a function whose whole output is power values. I will rename them to `scale` and `duration`. The names describe the role of each value without changing any arithmetic.

This is purely a rename. Both variables are local doubles and are used only inside this method, so nothing outside it depends on the old names. No other option is worth weighing. Inlining the expressions would lose the explanatory comments' anchor. The callers elsewhere use vague names too: `binfirst` and `display` are the min and max that get passed back, and the wrapper's parameters and its `radtest` instance are poorly named. Those are worth tidying in the same pass so the call chain reads consistently. A test should confirm that the power and frequency arrays, and min and max, are bit-identical before and after the change for a known input.